A test that restricts the "cancel document" permission for 'FACTURA DE VENTA' only switches cbAnular back to 'SI' when it finishes. The permissions screen it drives saves every flag of the row, so later tests inherit changed permissions. Cleanup should restore the seeded full-access row.

Right now the test ends with an UPDATE that sets cbAnular = 'SI' on the 'FACTURA DE VENTA' row. Before that, it checks that BtAnularDoc is hidden and BtNuevo still shows. That UPDATE matches every user's row with that Nombre, and it fixes only one column. When the screen saves the permission row it writes every flag, not just the one the test toggled, so the other columns stay however the screen left them. Later tests that expect full access can then fail or pass depending on run order.

I'd rather not reset each column by hand, because that list would have to follow any new permission columns. Instead I delete the 'sistemas' row and insert it again with only Nombre and USUARIO. That relies on the column defaults giving full access, just like the seed does, and that default still needs checking. A follow-up test should be able to see BtAnularDoc visible again.